The SSINSERTSYM path has no test covering it from start to finish. The command opens the symbol library browser on the project's data. A symbol inserted from the browser's file list then goes back to the insertion command, which asks for a point and an angle and places the block. No test proves that the block ends up in the drawing at the point given, under the right name, and carrying its article information from the library. A regression anywhere in that handoff would pass silently. Please add a test for this round trip.

Today the test helper Run drives exactly one thing: it calls AcStandIn.HostSession.RunCommand(Name) and asserts it returned true. Around that call it does the real work. It queues the given answers for prompts, captures output into a StringWriter, answers message boxes, and runs the Answer callback on the first settled form of type FormName on a timer tick. Afterward it disposes the tick and restores the output to TextWriter.Null. That works for a command typed at the prompt. It does not cover the case where a command is started by clicking in a form.

With SSINSERTSYM, the first command only opens the browser (CsInsertSymbole.ObjCFInsertSym) and returns. The insertion itself starts later, when the user picks "insert" from the file grid's context menu. The symbol then comes back to 027, which loads the block and queues SSINSERT, and the queued command presumably runs only when the host steps. The point and angle prompts of SSINSERT need the same answer queue and message-box handling that Run gives. They are reached through a PerformClick plus HostSession.Step() instead of RunCommand.

I could copy Run's body into the test, but that duplicates the timer and answer plumbing. Instead I keep the plumbing in one place. I turn Run's body into Drive, which takes a Work action in place of the command name, and Run becomes a one-line call to Drive with the RunCommand assertion as its work. Existing callers keep the same behaviour. The new test calls Drive with a lambda that clicks CtxLstFilesInsert and asserts that Step() returns true.

The test sets up a library under Data.Root with a Sanitaire/Coudes folder and an empty saved drawing "Coude 88.5 DN50.dwg". It points SSAPPLICATION BiblioDir at the library. It sets OptFloatWindow to 1, because the docked browser hands focus back through user32 calls that Mono does not have, while the floating one just hides. It also presets the LastSelected keys so the browser opens on the Coudes PE subfolder. The data is built from Symboles.sql so the information lookup can find article 361.050. I run SSINSERTSYM answering "Sanitaire" and an empty default. Then I assert the browser exists and is visible, select the grid row whose DwgName matches, make it active, and pump DoEvents so the grid settles before the click.

Edge cases: the browser must be closed in a Finally so later tests don't see a stale form. Drive's log is passed as the message of the count assertion, so a failed insertion shows what the prompts said. The answers "200,200", "0" and an empty line cover the point, the angle and the end of the loop. If SSINSERT asks in a different order, the log will show it.

The test should pin down these points. Exactly one new block reference is added. It is named "Coude 88.5 DN50". It sits at (200,200,0). CsSymInformations.GetInformations on it gives NoArticle "361.050", which proves the library information travelled along with the block.